Starting a speed test in the survey tab can crash when no speed test server can be found, for example when the machine is offline. Instead, the run should stop cleanly and tell the user to check the Internet connection and try again. Separately, a failed download or calibration should be reported through the same failure event as a failed upload, so listeners see every failure.

The start method sets SpeedTestInProgress to true and then takes GetNearestServers().First(). When the list is empty, First throws. The existing comment admits this. The flag stays true and nothing reaches the user. I'll switch to FirstOrDefault and check for null. When no server is found, I reset SpeedTestInProgress to false, show a flyout asking the user to check the Internet connection, and return before ConnectedNetworkInfo or the pre-config check run. I prefer this to wrapping the call in try/catch: an empty list is an expected result, not an exceptional one. I still need to see whether GetNearestServers can itself throw when offline. If it can, that case isn't covered by this.

The download-failure handler logs the error, clears the flag and shows a flyout, but unlike the upload path it doesn't raise SpeedTestDidFailedWithErrorEvent. Subscribers, probably the survey logic that waits for a result, never hear about download or calibration failures. I'll raise the event there too and update the doc comment. I should check that the event always has a subscriber, because it's invoked without a null check, and that no handler ends up reacting twice. A test should check that an empty server list leaves SpeedTestInProgress false, and that a download failure fires the event once with the reason.